The group-mood form (FormGMD) looks up its dimmer sets and reads the dimmer provider's fade values through the `Output` function constant. That constant currently carries 172, not the dimmer function's value, so those lookups probably miss. `Output` should identify the dimmer function. `OUTPUT` and `CONDITIONAL_FUNCTION` must keep resolving to 172 so nothing else that relies on them shifts.

Today `Output` is defined as 172. `OUTPUT` is defined as `Output`, and `CONDITIONAL_FUNCTION` is also defined as `Output`, so all three resolve to 172. FormGMD uses `Output` to find its dimmer sets, which it locates again by mFnc 2, and to read the dimmer provider's fade values. Those records are keyed by the dimmer function, `DIM`, so the 172 never matches them.

I can't just change `Output` to `DIM` on its own, because `OUTPUT` and `CONDITIONAL_FUNCTION` would follow it and change value silently. So I'll pin `OUTPUT` to the literal 172, point `CONDITIONAL_FUNCTION` at `OUTPUT`, and then make `Output` equal `DIM`. I'll add a comment saying why `Output` is `DIM`, since the two names differ only in case and are easy to confuse.

Every other use of `Output` across the project still needs a look to confirm it means the dimmer function and not 172. Any use that really means 172 should move to `OUTPUT`. Switch statements also need checking: if two members of one enum now share `DIM`'s value, duplicate case labels will fail to compile.

A test should pin the values: `OUTPUT` and `CONDITIONAL_FUNCTION` equal 172, and `Output` equals `DIM`. Ideally it should also open FormGMD on a project that has a dimmer and check that its dimmer sets appear.